The test that opens objects from the main form's trees and checks the Dictionary menu only uses the server tree. It opens a server table, then a server view, then the same server table again. Nothing opens a local table, so the local-table submenu under Dictionary never gets checked. The test data also has no local table in the full-access project for the local tree to show. The test should open the same table from both the server tree and the local tree and confirm that each opens its own window. The local entry should appear in the Dictionary menu and bring its window to the front when clicked.

Right now the test starts frmMain as the full-project user and finds tvServer. It opens the first node under "U", then the first node under "V", then the first "U" node again. It asserts that no messages were raised and that exactly two MDI children exist, so reopening an object does not create a duplicate window. It then checks the first item of tsmiDictionaryServerTable and clicks it. The weak spot is that the local tree is never touched. Local and server windows for the same name could collide, or the local submenu could be broken, and this test would still pass.

To exercise tvLocal, the fixture needs a local table in FullProject. I'll insert a row into Project_Table_List with cName 'Customer', cCaption 'Customers', type 'U' and owner 'dbo' for that project. That gives tvLocal.Nodes["U"] a first node. The name is chosen to match the server's Customer table, so the test checks that a local and a server object with the same name are still kept apart. That row is probably what feeds the local tree, but I should confirm the loader reads Project_Table_List filtered by iProjectID. I also need to check whether any other test counts rows in that table or local-tree nodes, because they would now see one more.

In the test I'll swap the middle call so it opens from tvLocal instead of the view in tvServer. The count of two stays the same: the server table is opened twice and the local table once. After the third call, which reopens the server table, ActiveMdiChild should be "Server Customer Table Information". That confirms that reopening an existing window activates it. The Dictionary assertions then move to tsmiDictionaryLocalTable. Its first item should read "Local Customer Table Information", and clicking it should make that window active. Because the server window was active before the click, this proves the click really switches windows.

The close-all section stays as it is. It should empty MdiChildren and disable tsmiCloseAll whichever trees the windows came from. The test no longer opens a view here, so view coverage should come from elsewhere if it matters. I'll also add a blank line before the next [Fact] for tidiness.